Rendering the quick start's main template writes none of the quick start's files under Location. It should write the sample web page, just as rendering the Web template directly does, using the same Location and project names. That way a plain run with no template path produces usable output.

The outer QuickStart_cst class has no Generate override, and rendering it adds no child control that writes anything. So when the host creates it with no path and calls Render, nothing reaches Location. The nested Web template already knows how to write Default.aspx, its code-behind and its designer file, so I don't want to copy that logic into the outer class. Instead, Generate will call RegisterReferences, create a Web through Create<Web>, copy this template's properties onto it with CopyPropertiesTo, and call its Generate. CreateChildControls then adds a DelegateControl whose render method calls Generate, so a plain Render writes the files. This only works because QuickStart_cst is declared partial wherever it is split across files, which the other template files now do.

A test should run both the Web path and no path. It should check that Location, InterfaceProjectName and BusinessProjectName reach the page files. It should also check that a second run leaves an edited Default.aspx.cs alone, which probably relies on how Web already treats existing files and still needs a look.